Document features of the web service do not work in a normal build. Saving, listing, reading and deleting documents, primary files, analytic signs and account balance lookups fail with "NotSupportedException: DocumentService", or have no web method at all. They should work out of the box.

Right now the account lookup in this file builds its temp-table SQL through DocumentService.PrepareTempTableSql only when DOCUMENT_SERVICE is defined. Otherwise it sets cmdString to null and throws NotSupportedException("DocumentService"). The same guard is used in the primary-file save path, the primary list check, the primary root lookup and the signing refresh. That refresh silently returns a null DataSet, so signing gives no refreshed rows. In the web service class, whole groups of WebMethods are wrapped in DOCUMENT_SERVICE, EDE_SERVICE and DOC_SETTINGS_SERVICE. Nothing seems to define these symbols in the build, so the features are compiled out.

Defining the symbols in the project file would also work, but that keeps a dead fallback branch that only hides the failure. I would rather remove the conditionals and call DocumentService, EDEService and DocSettingsService directly everywhere. This means those classes must compile in the build, which I still need to check. Tests should go through the proxy against the seeded database. They should save a document, read it back, list it and delete it, add a primary file in parts and fetch it, set and reset a sign, and request an unknown document. They should confirm that results succeed instead of hitting the exception.